The Exact Online providers pass cache type values that are inconsistent with the consolidated set now used across the code. The custom field update still uses the old "normal" kind. It needs a fitting cache type so the build stays consistent and the write is never reused from a cache.

Today the custom field update builds its cache settings from `PredefinedCacheSettings.AllUserDisabledSettings` with `CacheType.Normal`. It then sends them with a "WRITE" JSON POST to the partition's `customfield/UpdateCustomField` endpoint. Other call sites in the providers are moving from specific kinds like Desired, Slow, RoamingAllUsers and WorkingCalendarData to a smaller pair, Temporary and Permanent. So Normal is probably going away or losing its meaning, and this call has to pick one of the remaining kinds.

I choose Temporary. The settings are the all-disabled user profile and the request is a write, so nothing from this call should outlive the session. Permanent would suggest storage that this POST should never get. I keep the merge arguments as they are: owner, execution options and `IsPublicDataSource`. Other Normal call sites still need a look. A test should check that two identical updates both reach the endpoint and that no cached response is ever returned.